In the test that checks the login flag is read, the setup that binds parameters to the update statement loops over an array of tuples with object casts. That is awkward to read for two values. Binding each named parameter should be a plain, readable call, so the test's intent is obvious and further fixture setup can reuse it.

IsLoginReadsTheLoginFlag opens a connection and builds an update on IEDP_Users that sets login to "Y" for ID 2. It binds @login and @id by iterating over Tuple.Create pairs, each value cast to object, and inside the loop it creates a DbParameter, sets its name and value, and adds it to the command. That behaves correctly, but the tuple-and-cast setup is noise around what is really two bindings. I'd rather pull the create/name/value/add steps into a small private static helper that takes the DbCommand, the name and an object value, then call it once per parameter.

A helper beats keeping the loop with a tidier collection, since any other test that prepares rows can call it directly. The parameter names, values, order and the ExecuteNonQuery call stay as they are, so the command sent to the database does not change. The assertion that Users.IsLogin("2") is true still pins the behaviour, and no new test is needed for a pure refactor. After the change I should check whether Tuple is still used anywhere in the file, since any using that only served it may be left unused.